The world resource info panel still refers to enum types that the rest of the client no longer uses. These are the alliance-state enum with its YES_/NO_ members and the business-type constant used to read the march-slot cap. Other screens already read boosts through the shared boost enum, so this file is out of step and may no longer build once the old enums go. The panel should use the same alliance-state and boost identifiers as the rest of the client, and its behaviour should stay as it is.

GetAlliAnceState in WorldResInfo starts from the "both have an alliance" value. It then runs three checks in order, and the last match wins. Mine without his gives the only-me state, his without mine gives the only-him state, and neither gives the none state. The result is an int cast from AllianceAndState. The rally-target check compares that int against YES_ONLYME and shows the no-alliance-resources message. ifMaxMarchSlots reads the slot cap with BoostsBufferOnceTotalValue((int)BusinessTypeDefine.BT_SLOTS). Other screens are moving their boost lookups onto BoostsEnum, and this file still names the older identifiers.

I map each alliance member one to one: YES_BOTH to BOTH_HAVE, YES_ONLYME to I_HAVE, NO_ONLYHIM to HE_HAVE, NO_BOTH to NO_HAVE. The check order and the comparison stay the same. The march-slot cap becomes BoostsEnum.OTHER_MARCH_SLOTS. I could keep the old enums as aliases, but that leaves two names for one thing. The other files are switching outright, so I do the same. The real risk is the numbers underneath. GetAlliAnceState returns an int, so if BOTH_HAVE, I_HAVE, HE_HAVE and NO_HAVE do not have the same values as the old members, any caller that stores or compares the raw int changes meaning. I still need to check the enum definitions and search for other users of the returned value. The same goes for OTHER_MARCH_SLOTS: it has to resolve to the boost id the server actually sends for march slots.

A test should cover all four mine/his combinations of GetAlliAnceState, and show the message only when I have an alliance and the target has none. It should also check that ifMaxMarchSlots uses the same cap as before for a known boost value.